The server's survey settings screen ticks its "survey interface active" box from the general SurveyActive flag. The venue's own survey interface switch and its Majestic interface switch are stored in the database but never reach the venue object. Each should be loaded, exposed and shown as set.

Today the venue class carries SurveyActive and SurveyManualControl, but nothing for the two interface switches. The loader skips the database columns where they live (215 and 219, going by the reader code). Because of this, doSurveys in the server form has nothing better to bind checkBoxSurveyInterfaceActive to than SurveyActive. The Majestic checkbox has no source at all. I am adding a private field and a plain get/set property for each switch, ActivateSurveyInterface and ActivateMajesticInterface, next to SurveyActive and matching its style. I am not reusing SurveyActive, because it probably means something broader than the interface switch, and merging them would change how other callers behave.

The reader needs to treat a null column as false, since older rows may not have the values set. The WCF client proxy also gets matching optional data members, so older service peers still deserialize. Tests should check three things: a null column gives false, a true column comes through, and the form's checkboxes reflect the new properties, not SurveyActive. Whether anything saves these flags back still needs a look.